When the player picks up two objects of the same kind, or fights a second enemy before the first has respawned, the respawn timers act on the wrong object. The first pickup or enemy can stay hidden for good while the later one reappears or vanishes at the wrong moment. A respawned enemy also cannot be fought again, because its collider stays off. Every collected pickup and defeated enemy should come back on its own schedule, and a respawned enemy should be fightable again.

CollectableTrigger keeps only the latest object of each kind in its Coin, Dollar and Bar fields. WaitCoin, WaitBar and WaitDollar read those fields only after their WaitForSeconds ends. So if two coins are collected before the first timer ends, both coroutines call SetActive(true) on the second coin and the first one never comes back. EnemyTrgger has the same flaw across Wait2 and Wait3, which both act on whatever Enemy holds when they run. A second enemy that triggers in between would be hidden and brought back in place of the first. Its collider is turned off during the death sequence and nothing turns it back on, so a respawned enemy can never trigger again.

My fix is to have each coroutine keep the object it was started for. The pickup coroutines copy the field into a local before they yield. Wait does the same for the enemy and passes it to Wait2 and Wait3 as a parameter. I could have turned the fields into lists or queues, but the fields are only a "latest object" pointer and changing that is not needed. Capturing per coroutine fixes ordering with the smallest change. Wait3 should also re-enable the enemy's BoxCollider so it can be fought again. The comments on both fields should then say the coroutines keep their own object.

The tests need to cover overlapping objects. In the pickup test I add a second Coin and check the saved total, health and one pop-up per pickup, including both "Coin(Clone)". In the enemy test I trigger a second enemy after the first one's punch ends. Then the first should be hidden while the second is still active. Later the first should be back with its box enabled, and the second hidden.